The combat test that hits a character with no AI brain uses the bar's passer-by. That passer-by is becoming a plain scripted prop, not a character, so the test no longer exercises its case. It needs a brainless character that really is a character.

Today `Hit_OnACharacterWithoutBrain_DoesNotThrow` loads `e1_l0_0_bar`, finds `walkingDude` and takes its `GameCharacter`. It then asserts that `CharacterInput.AIBrain` is null and that `HitHealth(1, …, Vector2.left)` raises nothing. Chapter 0's passer-by is now being registered as a prop: a `MapObject` with a looping `Animator` and no body, so the map edges do not stop the script walking it off. It probably no longer carries a `GameCharacter`. In that case `GetComponent` returns null and the test fails with a null reference before it reaches what it means to check. I don't want to keep the walker a character just for the test, because the script needs it bodiless.

So I'll point the test at another brainless character. The bartender in `e1_l0_1_bar` looks right, but I still need to confirm two things. In that scene it must be a real `GameCharacter`, and its `AIBrain` must be null, or the first assertion becomes meaningless. The test should still pin down both points: the brain really is absent, and a 1-point hit on such a character does not throw.